The test fixture hosts AutoUpdaterService itself in a hand-built ServiceHost on a random loopback port. Because of that, the tests never run the Windows service's own start and stop path. How the real service opens its endpoint from configuration, closes it on stop, and finishes a pending self-update on its next start all goes unchecked. The fixture should instead drive the actual Windows service class the way the service control manager does. The endpoint should come from the tests' App.config, and the tests should be able to stop and restart the service.

At present ServiceFixture builds a ServiceHost around a fresh AutoUpdaterService. It adds a BasicHttpBinding endpoint at a random port between 18000 and 18999, opens the host, and closes it in Dispose. None of ObriviaWindowsService's OnStart or OnStop code runs. The update test therefore has to hook the StopService event on Host.SingletonInstance and simulate a restart with a new AutoUpdaterService and Restart(). That proves the event fires, but it does not prove that the service really stops, or that OnStart resumes a pending update.

I want the fixture to own an ObriviaWindowsService instance and invoke its protected OnStart and OnStop by reflection, with the non-public and instance binding flags, exactly as the service control manager would. OnStart takes a string array, so the call passes one wrapped in an object array. Since OnStart reads its address from configuration, the client can no longer use a random port. Address becomes a public constant that matches the test App.config, fixed on port 17733. That also lets other tests build their own channel. Making the reflection call a public helper means tests can stop and start the service mid-run. I prefer this over adding public wrappers to the service class, because the production surface stays unchanged. I still need to check that the App.config endpoint matches the constant and that serviceHost is reachable from the tests.

Two edge cases follow from this. A fixed port means collisions between runs, but parallelization is already disabled. OnStop followed by OnStart on the same instance must reopen cleanly, because a closed ServiceHost can't be reused. Faults coming from the real host may also be typed as FaultException(Of T), so the tests that expect faults should switch to Assert.ThrowsAny.

The tests should pin down several things. After OnStop, serviceHost is Nothing and a fresh client gets a CommunicationException. After OnStart, calls work again. An update that replaces the service leaves serviceHost Nothing, with the saved config state at eStateServiceRestarted. The next OnStart then finishes the update with eStateFinishedOk.